The PvP battle controller is hard to read and easy to break. In the finish-state report, the list called szHpPers holds card entries and the one called szIDs holds HP fractions, and the same swap exists on the enemy side. The doc comment even has to warn readers about it. The team-wipe check is a delegate named bbc, and there are unused locals and redundant index copies. I want these cleaned up so names match contents and dead variables are gone. Nothing observable should change, in particular what Lua receives from SetPvPFinishState.

SetFinishState builds four lists and passes them to Lua through CacheCall("SetPvPFinishState", ...). The comment above the call expects card IDs first and HP fractions second. The code meets that contract, but only because the names are swapped. szHpPers is a List<int> filled with warriorCard.entry. szIDs is a List<float> filled with hp / maxHp. The call passes szHpPers first, then szIDs. The enemy lists follow the same inverted pattern. Lua gets the right data, but anyone reading the code sees names that contradict their contents, and a later "fix" to the names could silently swap the arguments.

I plan to rename the lists so szIDs and enemyIDs are List<int> holding entries, and szHpPers and enemyHpPers are List<float> holding fractions. The CacheCall arguments get reordered by name so the positions stay exactly as they are: isWinner, self entries, self fractions, enemy entries, enemy fractions, then leftSecs <= 0f. Renaming is better than swapping the arguments while keeping the wrong names. The call site would then match the comment and the Lua signature on its face. The doc comment gets rewritten to describe the contents directly instead of warning about the swap. The Lua side needs no change because the payload order is identical.

The static delegate bbc in CheckFinish becomes isTeamWipedOut. That is what the summary above it says it computes: true when every non-null slot is dead or reviving, with empty or all-null lists counting as wiped out. Its body and the lazy initialisation on the first call stay as they are. The two call sites change only in name. The self side is still checked first, so a same-frame double wipe is still a loss.

Several leftovers go away. In the spawn loops, `int k = i` looks like a closure-capture copy, but k is only ever passed by value into Spawn, compared against the spawn-point array lengths, and used to index those arrays. Using i directly is equivalent. The placeholder comment should say slot i instead of slot k. The fallback to the last spawn point when i >= Length stays as is. The locals fieldPeopleEffectInfo and the two combatData variables are never read. I keep the EffectCreator.CreateEffectAt and GetWarriorCombatData calls as plain statements, because they probably have side effects such as spawning the effect or warming a cache. Dropping the calls entirely would be a behaviour change I don't want in a cleanup.

Edge cases to watch are limited to the finish report. Null warriors are still skipped, so the entry list and fraction list for a side stay the same length and aligned by index. The division hp / maxHp is untouched. leftSecs <= 0f still marks a timeout only. I should still look at the Lua handler for SetPvPFinishState to confirm it reads the arguments positionally, which is probably the case. That would make renaming on the C# side invisible to it.

For verification, a test or manual check should pin down the SetPvPFinishState payload. For a known team, the second argument must be the integer card entries and the third the float HP fractions, for example 0.3 for a warrior at 300 of 1000 HP. The enemy side must follow the same pattern, and the last flag must be true only on timeout. A CheckFinish case with both teams wiped in one frame should still produce isWinner false. A spawn with more warriors than spawn points should still place the extras at the last point and fill the reserved slot at the matching index.